Agents can only be looked up by id today. Users cannot see the full list of agents, create their own, change or delete them, or copy one that the app or an administrator provides. An agent also cannot record who owns it, which model it prefers, or which tools and permissions it has. We want users to manage the agent roster in the app, including import and export. The existing workspace tests must keep passing.

The team view model test has a private `Directory` class that implements `IBrinoRexAgentDirectory` with only `GetAsync`. It returns a "writer" definition built through a positional constructor, `new BrinoRexAgentDefinition("writer", "Writer")`, and returns null for every other id. The directory interface is growing a `Changed` event plus `ListAsync`, `SaveAsync` and `DeleteAsync`. `BrinoRexAgentDefinition` is becoming a record with required `AgentId` and `Name` init properties, along with scope, preferred provider/model, and tool and permission profiles. After that, the stub neither implements the interface nor compiles.

I could add the four missing members to the stub. But the runtime now ships `InMemoryBrinoRexAgentDirectory`, so I will use that instead and seed it with `SaveAsync` before building the service provider. This removes test-only code and runs the same implementation the app uses. It also brings in the real `SaveAsync` checks that reject a blank `AgentId` or `Name`, so the seeded writer must set both. The test method is already async, so awaiting the save fits. Lookups for unknown ids still return null, because `GetValueOrDefault` behaves the way the stub did. I need a `using` for `BrinoRex.AI.Runtime.Agents`.

The rest of the test stays as it is. It should still show the team model resolving the "writer" member through the directory and picking up its avatar emoji. Any other places that build definitions positionally or implement the directory probably need the same update, and I still need to check for them.